The in-memory file system cannot be used end to end through the System.IO-like facade with "name:/path" addresses. Writing a new file fails, text written through a node's stream does not come back when read, and creating a directory or listing a folder gives the wrong kinds of entries. The facade should let a caller check that a file does not exist, write text to it, read the same text back, create a subdirectory, and list files and entries separately. Reading a missing file should raise FileNotFoundException. This is the basic workflow the library promises, and it needs to work before anything else can build on it.

In ObservableSource, ResolvePathNode walks the path segments from Root() with CreateSegmentAccumulator. Its final check then requires Child(lookup.Node, name) to be non-null. That means a path only resolves when the last name already exists. This is exactly what breaks writing a file that is not there yet. Existence already has its own check elsewhere, so this check should ask whether a node with that name could be adopted under the resolved target. The caller does not know which kind it will create, so I try Directory, File and Link in turn. For each, I build a throwaway node through CreateChildNode with the target as Attachment and an empty PropertyStore, then pass it to CanAdoptNode, the same test the single-kind path already uses. I could check only the File kind, but then creating a directory or a link would fail the same way. I could keep the Child lookup and add a fallback, but that keeps two meanings for one check. One edge case still needs a look: if lookup.Node is not an Attachment, the cast yields null, and I should confirm that CreateChildNode and CanAdoptNode handle a null parent.

The kind tables are crossed. In the node factory table, Directory maps to CreateDirectoryNode and Link to CreateFolderEntry. In the table that InitializeNodeFactories fills, Directory maps to CreateDirectoryNode and Link to CreateCopy. GetParentFolder casts to DirectoryNode and calls GetResolvedTarget, which is link behaviour, yet it does so for IsDirectory nodes. The names are unclear, but the resolved-target call suggests DirectoryNode is probably the link type. So Directory should use CreateFolderEntry, Link should use CreateDirectoryNode, the operator table should map Directory to CreateCopy and Link to CreateDirectoryNode, and GetParentFolder should test IsLink. These have to move together, or the cast in GetParentFolder will meet the wrong node type. I will also fix its summary, which wrongly talks about read-only nodes.

ProcessDeferredWork is queued with plain Enqueue in two places: on the normal path, and on the retry after a root-init failure that throws FileSystemException(RootInitError). Both should go through EnqueueDeferred. Probably plain Enqueue lets the work run inside the current pass rather than in a later one, which goes against the comment saying a later pass retries the whole setup.

Other pieces must move at the same time. VfsNodeExtensions has its File and Directory handlers crossed in the same way. FileContent.FromStream with a node has to wrap the stream so that whatever is written is stored in the node when the stream is closed, or reads will come back empty. SessionOptions should default Interactive to true, so that a tree hosted by the registry resolver registers under its name and "name:/..." paths resolve. CanDetach in the nested state class also changes: registered paths become detachable outright, and other paths fall through to the access check.

A test should get a memory file system from NodeScope.sxp() and use its Description as the root prefix. It should assert that Exists is false before writing, that WriteAllText followed by ReadAllText returns "hello", and that after OpenDirectory on "sub", EnumerateFiles yields only a.txt and EnumerateEntries yields only sub. A second test should pin that reading a missing file throws FileNotFoundException.